On L-series PLCs, the trace sampling-interval limit is still 256. TraceData.IsTraceInterval accepts up to 512 for that series. Users should be able to set any interval up to 512 there, so the dialog and the trace data agree on what is valid. Other series stay at 256.

Both INTELLITRACE_TRACE_VALUE_MAX and INTELLITRACE_TRACE_VALUE_MAX_L are 0x100 today. The doc comment only says the condition grid takes 1 to 0x100. So the separate L constant exists but gives the L series nothing extra. The L layouts are picked by INTELLITRACE_PLC_SERIES_L, which mirrors TraceData.GetPlcSeries, and TraceData.IsTraceInterval allows 512 for that series. As things stand, anything that caps input with the L constant wrongly rejects valid intervals from 257 to 512. I could call IsTraceInterval directly wherever a limit is needed. But the grid probably needs a plain number for its range, so I am raising the L constant to 0x200 and pointing the comment at IsTraceInterval to keep the two in step.

The non-L limit stays 0x100. The axis-trace file tests still expect an interval of 257 to be refused with 0x1000 and the trace left unchanged, and this change must not loosen that. I still need to check every place that picks MAX versus MAX_L by series, to confirm it uses the right one. A test should pin the boundaries: on an L-series PLC, 512 is accepted and 513 refused; on other series, 256 is accepted and 257 refused.